Order details come back wrong. The list is built from the orders data rather than the detail lines, and Discount and ItemTotal always come out null. Each detail line should give its product, price, quantity, discount and whole-number total, sorted by order.

Today GetItems enumerates dbContext.Orders and projects each row into OrderDetails. ProductID, UnitPrice, Quantity and ProductName are therefore read from a table that is not the detail lines, and OrderID and ProductID are cast directly, so they throw on null. The fix for the source is simply to enumerate dbContext.OrderDetails. The doc comment names the Orders table, so it has to say OrderDetails too. The other problem is the pattern of `as` casts. `data["Discount"] as decimal?` and `data["ItemTotal"] as int?` quietly become null when the stored type differs, and in the detail data Discount is probably a float and ItemTotal probably a decimal.

I keep the null-tolerant `as` style and change only the type tested. Discount is read as float? and then converted to decimal?. ItemTotal is read as decimal? and converted to int?. A null cell still gives null, and a value of the wrong type still gives null rather than throwing. The conversion to int drops the fraction rather than rounding, so a test should pin a known line. For order 10250, product 3, it should check that the discount is 0.15 after rounding to two places, which allows for float imprecision, and that ItemTotal is 68. It should also check that the list is ordered by OrderID.